The "LanguageKind" preference is read and written with bare 0 and 1 in several places, each tied to traditional or simplified Chinese only by convention and a comment. These should refer to the existing language identifiers instead. Stored values and the unset-key default to traditional Chinese must not change.

Today MainConfig reads "LanguageKind" from PlayerPrefs and checks `languageKind == 0` to turn on toggleTW. Its toggle handlers write 1 for simplified and 0 for traditional, right after calling ChangeLanguage with LanguageManager.Language.ChineseS or ChineseT. The mapping between the number and the language lives only in those literals and a comment. LanguageSelectPanel and ChangeNamePanel repeat it, so a mismatch anywhere would quietly pick the wrong script. I want every read and write to use LanguageManager.Language.ChineseT and ChineseS directly. For PlayerPrefs.SetInt and the int comparisons to compile, those members need to be usable as ints.

The main risk is persisted data. Saved preferences already hold 0 or 1, and an unset key reads as 0, which the comment says means TW. So ChineseT must still resolve to 0 and ChineseS to 1, and I still need to confirm that in LanguageManager. The else branch still treats any other value as CN. LanguageSelectPanel and ChangeNamePanel need the same replacement, and any other reader of "LanguageKind" still needs a look. A test should cover three cases: an unset key selects TW, and each toggle's write-then-read round trip lands on the matching language.